The floating search window and the docked Search view each build their own search model and handler from the running add-in, using near-identical code. Any change to how the model is wired has to be made twice, and the two copies can drift apart. Both should share one setup.

Right now SearchView.InitializeModel builds a SearchModel owned by the view. It fetches the current AddinModule, builds a SearchHandler from the add-in's web services, master configuration, default location store name and Outlook folder names, and then sets the user configuration and groups. SearchForm has its own private InitializeModel that does the same work line for line, except that it passes the form as owner and lacks the comment about the cast to AddinModule. The only real difference between the copies is the owner control.

I'll keep one builder on SearchView as an internal static method that takes the owning Control and returns the model. The view assigns the result to search.Model, and SearchForm's constructor does the same with itself as owner. SearchForm's private copy goes away. I prefer a static factory to a shared base class or a helper type because the logic already lives in the view, and the form only needs the owner passed in. Behaviour stays the same, including the null reference when the current add-in is not an AddinModule. A test should check that both hosts get a model whose handler and configuration come from the add-in.